The calls that write hypothesis values into the cell object, for vertical, horizontal and both directions, each cast `objCell` to `CellClass` on the spot. The casts add noise and suggest a type mismatch that probably isn't there. I'd like these call sites to pass the cell object as it is, with the same write order and directions as today, so the code reads clearly and stays easy to maintain.

Right now `WriteHypothesisValues` is called in two places. The first is for non-form-define input types, where directions 0 and 2 are written before any row inserts and direction 1 comes after. The second is the `ForMaking` branch, which writes all three directions together. Every one of these calls wraps `objCell` in an explicit `(CellClass)` cast. As far as I can tell, `objCell` is already held with a type that `WriteHypothesisValues` accepts, so the casts do nothing except make the reader wonder whether a conversion is happening. I still need to confirm the declared type of `objCell` and the parameter type of `WriteHypothesisValues` before I drop them. If the cast turns out to be required, the compiler will say so.

The change is just to pass `objCell` directly at all six call sites. I am leaving the direction arguments, their order, the `_InputType` conditions and the comments about writing before inserts exactly as they are. Nothing else in the file should need to change. A test should check that cells filled for the define, input and `ForMaking` form types get the same hypothesis values in all three directions as before.